The test helper that builds questions leaves their difficulty empty. Tests that only score answers cope with that, but a question shown on a real page, as the new test-page tests do, probably needs a proper difficulty. Give helper-made questions the app's ordinary default difficulty.

The Question helper builds each QuestionData with `default` in the difficulty slot. If the difficulty type is a reference type, as an F# record or union would be, that value is null, not a real difficulty. The scoring tests never look at it, so it has not mattered. The new TestPageTests open a test page in a window and find QuestionV views by code, and rendering or binding a question there probably reads its difficulty. That is where the null would fail. I need to check how the view uses difficulty to be sure.

The clean fix is to pass DifficultyModule.Default, the value the app itself treats as a question's normal difficulty. I don't want to build a difficulty by hand in the test, because that would drift from the app's default. Nothing else in the helper changes. The test that should pin this down is the test-page one: the question with the given code shows up, and it can be answered and counted in the summary.